When a frame is decoded, the class raises either the data-received event or the data-received-error event. Today it checks the event field for null and then reads the field again to invoke it. If another thread unsubscribes the last listener between those two reads, the invoke can throw a NullReferenceException inside the receive path, and the frame is lost. Raising these events should be robust against listeners being added or removed on other threads at the same moment. The behaviour seen by subscribers should stay exactly as it is.

Right now the method reads Event_DataReceived_Handler once for the null check and again for the call. It does the same with Event_DataReceivedError_Handler. Between those reads another thread can remove the last subscriber and set the field to null, and the second read then throws. The decision logic is correct. The success event fires only when enumReturnCode equals TorvoLinReturnCode.General.Default.OK and then returns true. Otherwise, if anyone listens, the error path swaps object_aParam for a one-element array holding the return code and raises the error event, then falls through to return false. The fault is only in how the field is read.

My fix copies each field into a local EventHandler once and uses that local for both the check and the call. Delegates are immutable, so the copy cannot become null after the check. The null-conditional invoke would be shorter, but it would tie the check to the call and make it awkward to keep the existing compound condition with the return-code test. A local keeps the structure and the comments as they are. One copy per event is enough, because the two events are read independently.

A listener removed just after the copy may still get one last call. That is the normal trade-off of this pattern and fine here. Return values and event arguments stay the same. A test should subscribe to both events, feed an OK frame and a failing frame, and assert which event fires, the true/false result, and that the error argument holds the return code. A stress test that subscribes and unsubscribes during receive should see no NullReferenceException.